The `LanguageType` member names are long and inconsistent: `Language_Ch`, `Language_Cht`, `Language_Kr`, `Language_Jp` and so on. They repeat the type name, and the suffixes follow no single scheme. Callers and tests should use short uppercase codes instead: `ZH`, `TW`, `EN`, `JP`, `ES`, `FR`, `KO`, `IT`, `AR`, `PT`, `DE`, `TR`. These read naturally next to strings like "EN". Every locale string, server language code and device code each language maps to must stay exactly as it is today, including the fallbacks. The rename should change no behaviour.

In this helper, `LanguageType` is turned into outward-facing strings in several places. One switch gives lowercase locales such as "zh-cn" and "ja-jp", falling back to "zh-cn". Another gives BCP-47 style tags like "zh-CN" and "ja", falling back to "en-US". A third gives the set that uses "zh-hk" and "pt-br", falling back to "en-us". A statement switch reads `CommonAppConfig.AppCurrentLanguage` and sets a `lang` string. `GetOtaUpgradeLanguage` special-cases simplified Chinese. The last mapping yields 0x01 for simplified Chinese, 0x02 for English and 0x00 for everything else. All of these key on the old `Language_*` names.

The need comes from the enum's naming. The old names repeat the type name and mix conventions: `Kr` for Korean, `Jp` for Japanese, `Cht` for traditional Chinese. The new members are bare uppercase codes. Code such as `CommonAppConfig.GetLanguageByStr("EN")` can then line up with the member name directly, though I still need to check how that lookup is written. The new test pins that "EN" gives `LanguageType.EN` and an unknown string like "klingon" falls back to `LanguageType.ZH`. The exact set is `ZH`, `TW`, `EN`, `JP`, `ES`, `FR`, `KO`, `IT`, `AR`, `PT`, `DE`, `TR`. It is not uniformly ISO: Korean becomes `KO`, but Japanese stays `JP` and traditional Chinese is `TW`. I keep those names as chosen rather than reshaping them further.

I considered adding the short names as aliases alongside the old ones and migrating gradually. That would leave two names per language, and every switch here would have to pick one. With aliases sharing values, a switch listing both would not compile. A clean rename across all users is simpler and leaves one spelling. So in this file every arm and case label moves to the new name. Every right-hand side stays character for character the same, as do all four fallbacks ("zh-cn", "en-US", "en-us", and the `default` branch of the statement switch) and the 0x00 default.

The main risk is anything that depends on the member's name rather than its value. If the selected language is persisted, or sent, as its enum name string, stored settings written with "Language_Ch" would no longer parse after the rename. I need to check how the configuration layer saves the language. I also need to confirm the enum's numeric values stay the same, so value-based storage and the device byte codes stay stable. Resource lookups or XAML bindings that spell out member names are another place to look.

Beyond this file, the enum definition itself changes. `LocalCurrentLanguageHelper` has to follow: its culture-name branch returns `TW` or `ZH`, and its two-letter and three-letter switches return the new members. The config code around `GetLanguageByStr` and the region helper needs a look too; the test expects `GetRegion()` on `EN` to return "GB". Any UI language pickers or other switches over `LanguageType` elsewhere in the project must be updated, or the build will fail.

A test should pin down that the rename is purely cosmetic. For each member, every mapping in this helper should return the same string or byte as before, and out-of-range values should still hit the same fallbacks. It should also cover `CommonAppConfig.GetLanguageByStr` with "EN" and with an unknown string, and that updating the current language raises `AppLanguageChanged` once with `LanguageType.EN`.